When the ZenraRix configuration database is held open by another program, a call to setFeature appears to succeed, but the change never reaches the file. Callers should be told that the save failed, with setFeature returning false, so they don't go on assuming the new value was stored.

The save routine in ZenraRix wraps its write in a try with an empty catch. Any exception from the write is dropped there, including the sharing violation raised when another process has the file open with FileShare.Read. The caller then carries on as though the save worked. The comment I'm adding says the callers report a failed save as false, so the exception needs to reach them. I'll rethrow it rather than return a flag from the catch, because that leaves the save routine's signature alone and lets the existing caller logic do the reporting. I still need to check that every caller of the save actually catches and converts the exception, and doesn't let it escape.

The test goes in the existing feature test. It opens cfgFile with a FileStream for read access, sharing read only, then calls setFeature("EMC", "LANGUAGE", "de") while that handle is open and asserts the result is false. The stream sits in a using block so the file is released afterwards.